The token-information lookup in the utilities code calls GetTokenInformation unqualified, which relies on a P/Invoke declaration local to this class. The native Win32 declarations are being consolidated into one place, and this code must call the shared declaration so it keeps building and behaving the same.

Right now the helper uses the usual two-call pattern. It calls GetTokenInformation with IntPtr.Zero and length 0 to learn cbSize. If that call fails, it checks GetLastError, allocates cbSize bytes with Marshal.AllocHGlobal, and calls again to fill the buffer. If the second call fails, it logs and throws a Win32Exception. Both calls resolve to an unqualified GetTokenInformation. Since the P/Invoke signatures are moving into a NativeMethods class, both call sites need to go through NativeMethods.GetTokenInformation. The arguments and the logic around them stay exactly as they are.

The log message uses nameof(GetTokenInformation). That probably won't resolve once the local declaration is gone, so I need to check it, and NativeMethods may need to be used there as well. GetLastError is still called unqualified, so I should confirm where it now lives. The declaration in NativeMethods also needs SetLastError=true and the same out uint signature, or the sizing-call error check will read stale values. A test should show that a valid token still returns its data and that an invalid token still throws a Win32Exception.